Many screens show blank fields and dead buttons: the account details view for borrow accounts, check deposit review, account settings and the RIA account info. The view models and some models expose values such as the account name, balances, payment dates, messaging card text and commands like make-a-payment or download statement only as write-only properties. The UI and other code can assign these values but never read them back, so bindings resolve to nothing. These values should be readable everywhere they are meant to be displayed or invoked, while keeping the existing change notification and null handling.

Right now the view model declares dozens of properties with only a setter: AccountName, OutstandingBalance, PurchaseAPR, MaturityDate, the payment fields, LastUpdatedDate, EscrowBalance, IsExternalAccount, SelectedBorrowAccount, the messaging card strings, and commands such as GoToAccountSettings, OpenMakeAPaymentSheetPage, DownloadFileAsyncCommand, GoToStatementsAndDocumentsCommand and RestoreConnectionCommand. Each setter calls SetProperty with a ref to a backing field, so the field updates and PropertyChanged is probably raised. Nothing can read the value back out, though. A binding engine needs a public getter. Without one, a label bound to AccountName shows nothing and a button bound to OpenMakeAPaymentSheetPage never gets a command. The same pattern appears in the account model, the account settings view model, the check deposit review view model and the RIA view model.

The cause is just the missing accessor. The fix is a getter on each property that returns the same backing field its setter writes. I won't turn these into auto-properties. SetProperty and SetAndRaisePropertyChanged need a ref to a real field to compare values and raise notifications, and other code in the class probably writes the fields directly. Making the getter return that field means direct writes and property writes agree. I also keep the one-line form for the compact properties, such as DownloadFileAsyncCommand and RestoreConnectionCommand, and just add the getter inline.

For the RIA view model the setters coalesce null into a new Organization, a new RIABrandBarModel, or string.Empty. The getter should return the field as stored, not repeat that logic. After any assignment through the setter, the value read back is never null. Before the first assignment, what the getter returns depends on how the field is initialised, which I still need to check. In the account model, AccountId is an int that stays 0 when never assigned. Exposing it means callers will now see 0 and cannot tell it from "not set", and the doc comment already warns about that. I'm not changing that behaviour here.

Several write-only properties remain in the lines I'm touching or next to them. DisplayTransactionTile in this view model still has only a setter. In the other classes, so do BankAccountDetails, BorrowAccountDetails, AccountSubtitle, AccountRate, CredentialsHaveChanged, IsBeneficiariesVisible, the camera image sources, RIAFirm and IsBrandBarVisible. Whether any of those are bound from XAML or read elsewhere still needs a look. If they are, they have the same defect and should get getters too rather than being left silently broken.

Adding getters widens the public surface, so I'll check the XAML and any code-behind that references these names. Some bindings may now start resolving where they were quietly failing before. That could expose formatting issues, such as null strings that were never visible, and those need a quick visual check on each affected page.

Tests should set each affected property and assert that the getter returns the same value. They should also assert that PropertyChanged fires with the right property name when the value changes, and that assigning an equal value doesn't raise it twice. For the commands, a test should assign a command and confirm the getter returns that instance, so it can be executed. For the RIA view model, assigning null should yield an empty string, or an empty Organization or RIABrandBarModel, on read. A binding-level check that the borrow account details page displays AccountName and OutstandingBalance would confirm the visible symptom is gone.